The comparison code in the WrapModem, WrapModemPool and WrapRedirectEndpoint wrappers, and in the tree and grid sorting handlers, uses throwaway names like obj2, value1, obj1 and str. Readers cannot tell what each variable holds. Rename them to say what they mean, with sorting behavior unchanged.

In WrapModem.CompareTo the argument is cast to a local named obj2, which says nothing about its role. It is simply the other modem being compared. The ordering is by ComPort with string.Compare, then by the count of distinct ComSpeeds, then, only when the counts tie and ComSpeeds is non-empty, by the sum of the distinct speeds cast to int. Renaming obj2 to other leaves that logic untouched and makes each CompareTo call read as "this versus other". I will not touch the comparison chain. Rewriting it, for example to cache the distinct sets, would mix a behavior change into what should be a pure rename.

The same pattern appears elsewhere. WrapModemPool and WrapRedirectEndpoint use obj2 in their own CompareTo. The tree sort handlers use value1 and value2 for type or value orders, a cloning loop uses obj1, and a status-count method uses str. I rename all of these consistently in the same pass. Because only names change, existing tests of sort order are the real check. A useful one pins modems that tie on port and distinct-speed count, with differing sums, plus the empty-speeds case.